A few spots in the SeidrEnchanting code use casts that do nothing: a cast to Texture inside the texture fallback ternaries, and an "as Renderer" on a MeshRenderer lookup. They add noise and draw analyzer warnings. Remove them so the code reads clearly, with no change in behavior.

When assigning the "_MainTex" and "_BaseMap" properties, the material code casts `texture` to Texture in one branch of a ternary whose other branch is Texture2D.whiteTexture. Later, the result of host.GetComponentInChildren<MeshRenderer>(true) is passed through "as Renderer" before being stored in a Renderer variable. MeshRenderer derives from Renderer, so that assignment is already an implicit upcast and the "as" can never yield null for a non-null value. The Texture cast is probably redundant too. I still need to confirm that `texture` is declared as a Texture or a subclass such as Texture2D. If it is, the ternary resolves to a common type that SetTexture accepts.

Dropping the casts should leave behavior unchanged. The null fallback to whiteTexture stays, and so does the renderer == null check that follows. For `texture`, this should be a pure cleanup as long as I verify its declared type. I don't see a need for new tests. A successful build and the existing material and renderer paths behaving as before are enough.